In heat-and-moisture calculations, the time functions written for point boundary conditions all use the temperature's function type, even for the moisture line. A point whose moisture condition uses a different load time function type than its temperature condition therefore gets the wrong function in the solver input. Each written line should use the type that belongs to that parameter.

When the time functions for point conditions are written in the HeatAndMoisture case, the loop over LTFtype.how_many_lines writes one line per parameter. The data comes from LTFdata[iii], which varies per line. The type, however, is always LTFtype[(int)LC.BC.EParameters.T]. The numbering 2·i + iii + 1 and the offset ii = 2·count used for the edge functions are fine. The bug is only that the second line (c) pairs its own data with T's type. That gives a mismatched function whenever the two types differ. The point dialog edits a separate LTF type per parameter, so this can happen.

The fix is to index LTFtype by iii, the same as LTFdata. The Heat branch stays as it is, because it writes only the T function. The comment above it also has to change, since it currently says every line carries the T type. The ii = 2·count offset still only holds when how_many_lines is 2, and the comment keeps saying so. A test should build a point with different T and c function types and check that the two lines written for that point carry their respective types. The edge-condition writing probably has the same pattern and still needs a look.